Tapping Send several times in quick succession on the write-email screen can dispatch the same email more than once, so recipients get duplicates. A second send attempt made while one is still in progress should be ignored, and sending should work normally again once it finishes, even if it failed.

ExecuteSendEmailCommand is an async void handler that validates the Cc/Bcc text and then sends, all inside a try/catch that logs failures through LogManager. Nothing stops the command from being invoked again while an earlier invocation is still awaiting. A fast double tap therefore starts two independent sends. I'll add a private bool in WriteEmailViewModel next to the other state fields. The handler returns at once if it is set, sets it before entering the try, and clears it in a finally so it resets after success, after an early return out of validation, and after an exception.

Hooking the command's CanExecute could also disable the button. But that depends on how the command is constructed, which I'd still need to check. A local guard keeps the fix inside this method. Since the guard is checked and set before the first await, and the handler presumably runs on the UI thread, the check-then-set is not racy. A test should fire the command twice while the first send is pending and assert one send, then assert a later send proceeds after the first completes or throws.